The maintenance notice that appears in the start/login scene and in the lobby has no title or message text of its own in the scene descriptions. Its labels are not set up to show the notice keys, so a test can only check the localization table, not what the player actually sees. The notice should show its localized title and message in both scenes, and tests should be able to check the displayed text.

Today both the start scene and the lobby describe m_NoticeUI as a bare Hidden("m_NoticeUI"), with no children. The code loads the notice file before showing the notice, but nothing in the scene description says the notice has a title label and a message label, or which keys they show. The Localized helper only takes a name, so a UILocalize label always falls back to its own text and can't be given a key by the scene. That is why the login test asserts Localization.Get("notice_msg") directly instead of checking the rendered notice.

I'll give Localized an optional key argument. When the key is present, it sets the "UILocalize.key" value on the description; otherwise the label keeps its current behaviour, so existing callers don't change. Both scenes need the same notice, so I'll add one shared Notice() helper that returns the hidden m_NoticeUI with NoticeTitle bound to "notice_title" and NoticeMsg bound to "notice_msg". I prefer this to inlining the structure twice because the lobby and start lists would otherwise drift apart. The login test then checks game.Show() for NoticeTitle "Notice" and the maintenance message under NoticeMsg. That pins the wiring from the key to the displayed text, and it still checks that the login page stays hidden.